The Windows event log collector has two problems with long-running passes. Because the 60-second processing timer fires regardless of whether the previous pass has finished, a slow pass can overlap the next one on the same log's state. That can duplicate sends or corrupt the saved position. Separately, event records read from the logs are never released, so their native handles pile up over the life of the service. Passes on one log should never run concurrently, and reading records should not leak resources.

Right now the timer is created with a due time of 0 and a 60000 ms period. The callback calls ProcessEventLogs directly, and the comment already admits that System.Threading.Timer does not wait for a running callback, so a pass longer than 60 s runs alongside the next one on the same logData. Both would read and advance LastRecordId and call SaveLastRecordId concurrently. I'll guard the callback with Monitor.TryEnter on logData, return immediately if it's held, and release it in a finally. Skipping is better than blocking with lock: blocking would queue up thread-pool threads behind a slow pass, and the next tick retries anyway. Changing the timer to one-shot and rescheduling would also work, but it restructures more than needed. I still need to check that nothing else locks on logData in a way that would make a tick skip unexpectedly.

Every EventRecord from ReadEvent wraps a native handle, and none are disposed today. In the read loops I'll bind each record to a using variable at the top of the iteration so it's released whenever the iteration ends, including early continues or exceptions in the per-record try. In the branches that read only to record the last RecordId, I'll dispose the record with a null-conditional call after saving, since ReadEvent can return null.

There are two code paths with the same shape, one using eventLogReader/eventRecord and one using reader/record, so both get the same treatment. A test should show that a second callback while the first is still running returns without processing, and that the lock is released after an exception so later ticks still run.